Handlers of the map's zoom-level-changing event cannot find out which zoom level the map is leaving or which one it is moving to. They can only cancel the change. They need to read both values so they can decide whether to allow the zoom, without being able to change those values.

Right now ZoomLevelChangingEventArgs has PreviousZoomLevel and NextZoomLevel as internal, set-only properties that write to private fields. A subscriber sees only Cancel, which comes from CancelEventArgs. So the event can veto a zoom but cannot base that veto on the actual levels. The doc comment on the fields even describes this limit. The same set-only or private-get pattern appears on the map's tapped and panning args and on the chat swipe offset, and those get the same fix alongside this one.

I'm making both properties public with a public getter and keeping the setter internal. That way only the map fills them in, and handlers can't rewrite the levels in a way the control would then ignore. Making the setters public as well would suggest that changing NextZoomLevel redirects the zoom, and nothing here supports that. The setters stay internal, so the code that raises the event probably needs no change, but I still need to check it. I'll update the region name and the field comment to match. A test should raise the event and check that the handler reads the correct previous and next values, and that Cancel still stops the change.